When a survivor goes out on a night mission and a new wave starts, the survivor truck unloads every living team member, including the ones still away on the mission. An absent survivor should stay hidden until the mission returns, and the survivor should come back having earned experience.

Right now, when SurvivorTruck unloads, it walks every entry in SurvivorManager's AliveSurvivorsInTeam. For each one it places the survivor near the truck and calls Show(). It never checks whether a survivor was sent away through NightMissionSender. So a survivor parked off-map for a mission pops back into the level as soon as the wave starts. I plan to collect the AssignedCharacters of every RunningMissions entry on the sender and leave those survivors out of the loop. If no sender is present, the away set is empty. I could add an "away" flag on the character instead, but the running missions already hold the truth, and a flag would be one more thing to keep in sync.

The supply-run test should wait until every survivor who was not sent is visible. At that point it should assert that the sent survivor is still hidden. After ReturnByTruck, the survivor should be back on the map with more experience than before. That experience gain probably needs wiring in the mission-completion code, which I still have to check.